Clicking the communication-parameter Write button crashes the control when the address or retry box holds text that isn't a whole number from 0 to 255, like the designer's default "???". Bad input should just be ignored, with no event raised and no exception.

Right now Btn_CommParam_Write_Click feeds Txb_CommAddr.Text and Txb_CommRetry.Text straight into Convert.ToByte. Any text that isn't a whole number from 0 to 255 makes it throw inside the click handler. That covers empty text, the placeholder "???", negative numbers and anything above 255. The comment already says no event should be raised in that case, but it gets there through an unhandled exception rather than on purpose. I'll parse both boxes with Byte.TryParse up front and return early if either one fails. That way Txb_CommParam isn't touched and the UInt16EventArgs is never built. I prefer this to wrapping the old calls in try/catch because it reads as plain validation and doesn't swallow unrelated errors. I'll also reword the comment so it describes the rejection instead of the throw.

The packing stays the same: the address goes in the low byte and the retry shifted left by 8 goes in the high byte. Address 5 with retry 3 should still give "0305". A test should check that exact value. It should also check that "???", "256" or an empty box leaves Txb_CommParam unchanged and raises no event. Another test should confirm that 255 in both boxes gives "FFFF".